Several job and life rules misbehave. Unmet-requirement messages end with a stray newline on some platforms, so their tests only check the beginning of the text. The Resilience Gem adds 1 max hunger per point, while the Punching Bag adds 5. Dying from hunger leaves the hunger bar at zero. Resetting a life keeps crime experience. Offline bank interest is counted twice in lifetime cash. The job tests should check the exact messages and these corrected outcomes. The save-backdating step used by offline tests should be shared instead of copied into each test.

The requirement builders in Master add "Need …\n" for each unmet condition. They then trim the end with `Substring(0, length - Environment.NewLine.Length + 1)`. Where NewLine is one character, that removes nothing and leaves a trailing "\n". Where it is two characters, it removes exactly one. The message therefore depends on the platform. The job tests (Cashier, Accountant, Robber, the Business class) and the rule tests use `Assert.StartsWith` to hide this. I want the trim to always drop exactly the one "\n" the builder appended, and the tests to switch to `Assert.Equal` so any leftover whitespace fails. `CountLines` in the string extensions trims trailing newlines before splitting, probably to cope with the same stray character. It should count plainly once the messages are clean, and callers of it still need a look.

The Resilience Gem increases `hunger.maxValue` by one per resilience point. The Punching Bag is worth 5 hunger per point, so the two should match. The existing furniture test only covers the Vitality Gem, so I will point it at the Resilience Gem instead. After thirty minutes with the Speed Bag and that gem placed, the test should see `hasResGem`, resilience 1, and hunger max 55. That assumes the starting maximum is 50, which matches the "25/50" text elsewhere.

The hunger-death path has an ordering bug. When hunger drops below zero, `AddHealth(Math.Floor(hunger.currentValue / 5))` runs first and only then is hunger set to 0. If that health loss kills the player, the death handling probably resets hunger, and the following assignment then wipes it back to zero. I will compute the loss first, zero the hunger, and only then apply the health change, so whatever death sets is kept. The J14 test used `AddHunger(-100)` after the shift, which proves little. It should instead set up 1 hp and 3 hunger, deposit 40 of 140 cash, and let a dishwasher shift run hunger 2 below zero. Floor of -0.4 is -1, which takes the last point. The test then checks the "Oh No!" title, cash 55, bank balance halved to 20, intelligence halved, job experience cleared, hp 5 and hunger text "25/50".

`ResetLife` clears `totalExp` but not `crimeExp`, so a new life keeps access to crime jobs. I will reset it alongside `totalExp`. In the J17 test I will give the player 25 crime exp before the reset and expect the Robber application afterwards to show the exact crime-exp requirement.

Lifetime cash is meant to count each earning once. `AddBankLoad` adds the truncated interest to both `bankBalance` and `lifetimeCash`. The offline-interest test expects lifetime cash to grow by the interest alone, so that increment there is the extra count and I will drop it. The credit presumably happens somewhere else, which I still need to confirm. A rule test should cover a direct-deposit shift, a stock sale's profit and an hour of interest, asserting exact totals. The old clamp check on a stock priced at 0.01 doesn't belong in that test.

Dating the save an hour back is currently inline in J7: a regex rewrite of `<timeStamp>` in playerdata.xml. The rule test needs the same step, so I will move it into the `Game` helper as `SavedAnHourAgo`, which returns the folder for a fresh `Game`. Then the job tests no longer need `System.Text.RegularExpressions`.